Clicking an entry in the settings menu does not always select it and open its page. When a General Setting, Automated Email or Global Credential Setting entry is clicked, the menu should select that exact entry and load its page, with the usual sign-in check.

The click handler works out a `nodeItem` and then decides whether to assign it to `ui_ListViewMenu.SelectedItem`. That assignment fires the selection handler, which checks sign-in and loads the page. The decision, however, tests `ctrl.DataContext`, not `nodeItem`. The control's DataContext probably isn't always the same object as the node being selected. It may be inherited, belong to a nested element, or be null. So the test can fail, or match a different item from the one assigned, and the click then does nothing or selects the wrong thing. The three branches for `GeneralSettingVM`, `AutomatedEmailVM` and `GlobalCredentialSettingVM` also do exactly the same assignment.

I'll test the type of `nodeItem` itself, since that is the object handed to the ListView, and collapse the three branches into one condition. Making `ctrl.DataContext` reliable instead would be more fragile. Any branch that follows this condition is left as it is. A test should click each of the three entries, including from inner elements of the row. It should confirm that `SelectedItem` becomes that node and its page loads, and that items of other types keep their existing behaviour.